Searching findings gives wrong results. A search string that matches on several columns lets rows through that the other selections (such as report or ship) should exclude. Choosing a report type does not narrow the list at all. Users need both selections to combine correctly.

In this query the search filter is joined to the rest of the filter as bare text with "{0} and {1}". That filter is probably built from several column conditions joined with "or", as the date-column conditions are in the query-filter code. Without parentheses, AND binds tighter than OR, so "x and a or b" matches any row where b holds, whatever the earlier conditions say. I wrap the search filter in parentheses before combining it, so every alternative stays under the other conditions. I would rather do that at this one joining point than rely on each filter builder to bracket its own output.

The report type selection is never turned into a condition. I add Report_Type_ID={0} in the same style as the ismcategory_id clause. I treat 0 as "no restriction" so existing callers that never set it behave as before. The mode filter is still applied afterwards in memory through the DataView.

A test should combine a multi-column search string with another selection and check that rows outside that selection stay out. It should also check that a report type returns only matching rows, and that 0 returns all of them.